The local names in the hexagram shape analysis and the line strength analysis do not match the divination terms they stand for. The flag set when a changed trigram is the opposite of the primary one, and the flag set when the trigrams carry the same branches, have names that suggest other concepts. The day-clash flag is called a "break", a word that belongs to the month. Rename these locals so the code reads in the same terms as the rules it implements. Behaviour must not change.

In the shape analysis, the flag set when either trigram differs and `IsOpposite` holds is called `isYaoFan`. The flag set when a differing trigram passes `SameBranches` is called `isJing`. The first check is trigram-level fan yin and the second is trigram-level fu yin. The current names hide that, and they make the second flag hard to tell apart from `movingFuYin`, which sits next to it. The helpers `loweringDiffers` and `upperingDiffers` read awkwardly. I'll rename them to `fanYinGua`, `fuYinGua`, `lowerDiffers` and `upperDiffers`. The `Gua` suffix marks these as hexagram-level, as opposed to the moving-line ones.

The strength analyzer has a similar problem. `dayBreak` is only `Wuxing.Chong(dayB) == branch`, a day clash, while "break" is the month's term, and `yueBreak` already covers it. Renaming it to `dayChong` matches `chongRiSuppressed` and `chongRiAvailable` and the `ChongKong` factor it drives. I'll change every use: those two flags, the strong-void condition, the `ChongKong` factor, the `KongInfo` argument and the `Strength` constructor argument.

All of these are locals passed by position, so evaluation order and results stay the same. That includes the `&&`-over-`||` grouping the comment explains. I'll rename the locals rather than the record parameters of `GuaShape` and `Strength`, because renaming those would ripple into callers. Those parameter names still need a look to confirm they agree. Existing tests should pass unchanged. A test worth keeping or adding checks that opposite trigrams set the first `GuaShape` flag and same-branch trigrams set the second, so the order stays pinned down.